The dealership's TEST DRIVE button does nothing when clicked. A player who looks at a car they don't own should be able to take it onto the next track without buying it. Afterwards they should go back to their own car, and ownership of the test car should stay the same.

The scene setup builds the TestDrive button on the dealership with a "TEST DRIVE" label, but it has no click handler, so clicking it is a no-op. SpawnPoint already reads the TestDrive and TestCar PlayerPrefs. So I only need something on Cars that sets those two keys for the car currently shown (carNames[indexOfCar]) and to wire it in as the button's callback. That keeps the spawn logic in one place rather than teaching Cars how tracks spawn. I still want to confirm that SpawnPoint clears the TestDrive flag once it has used it, because the test drive must apply to the next track only.

The test should pin down that flow. Open the dealership and move forward twice to FRLD, which the player doesn't own. Click TestDrive and load track1: the camera's player car must be FRLD and isCarBought for FRLD must still be False. Then go ToMenu and load track2: the player car must be back to AE86.